Opening a workspace file that lacks the EVD Evolution tool's own custom entries (for example a plain configuration file saved under a workspace name) fails instead of loading. Such workspaces should open normally, keeping their setups, so users aren't blocked by files from other sources.

GetCustoms reads the workspace's Customs dictionary and indexes it directly with keys like "EvdEvo.AccessLevel", "EvdEvo.Autologon" and "EvdEvo.ModelName". When a file carries none of these entries the lookup throws, so opening the workspace aborts. The simplest fix is to return early when the dictionary is empty, leaving ConfigStore's access level, autologon and model name at whatever they already hold. I am not guarding each key separately, because a partially filled set is a different, probably corrupt case. An empty set, though, is the normal shape of a file the tool never wrote.

For the test, I copy the shipped evdevo_12_172.2cd into a temp file with a .2cw extension. Then I drive the real Open workspace menu through the file dialog. I assert that nothing unexpected was reported, that ConfigStore.File2CWPath ends in the temp file's name, and that the setups include "Low superheat, R404A".